The posting import misreads files whose lines end in an empty field. A line of the 12-field layout whose last column is blank, or a header line of the wide layout that ends with a semicolon, is probably counted as one field short. The line then fails to match its layout, so a valid file is rejected or its header is not skipped. Also, when a file of unknown layout is imported after a good run, the import fails but the totals of the previous run stay visible, which is misleading. Both need fixing.

Layout detection in finStartImport depends on how many fields a line splits into. The line splitter keeps empty columns at the start and in the middle, as ";4711;;Miete Mai" shows, but it probably drops a trailing empty one. If so, "4711;" yields one field instead of "4711" plus an empty string. A 12-field posting line with a blank last column then looks like an 11-field line. A 31-field header line that ends in ";" also comes up short, so it is not recognised as a header to skip. I want to fix this in the splitter itself, in CsvParser.SplitLine, and not pad the count in the importer. Other readers probably share the splitter, and a count that is right at the source is simpler than special-casing each layout check.

The second problem is state. When an import stops on an unknown layout, the counts and sums from the last successful run are apparently still in the environment. They should probably be reset at the start of every import, so a failed run shows zeros.

In the tests, I blank the text of the last field in the first 12-field line, so that line ends in an empty field. The postings and sums must come out as they do today. For the wide layouts, the first header line becomes 30 fields plus a trailing semicolon. Then the same environment imports "1;2;3;4;5": the result must not be ok, and AssertSums must show 0 records, 0 postings and all sums 0. The splitter test checks "4711;" directly.